When the server is down for maintenance and the game reaches the title screen, the player should see a single error popup saying until when maintenance runs. The title should stay put and retry login once that popup is dismissed, reaching the lobby only after maintenance ends.

Right now the title's login callback handles the version-conflict case by opening the app-update popup. Otherwise it moves on to the lobby scene, so a maintenance response gets no dedicated handling. I want the request layer to own the message. When a response carries the maintenance error code, it closes any open ErrorPopup and shows one maintenance popup built from "maintenanceEnd", so every request reports it the same way. The title then only has to wait: it hooks the last popup's OnClosed back to Login and returns, and it doesn't open a second popup of its own. Dismissing the popup while maintenance is still on simply shows it again.

The test should go to the lobby and set maintenanceEnd an hour ahead. It then moves to the title and checks that the error popup appears and its dump contains "Maintenance". Next it clears maintenanceEnd, clicks btnConfirm, and expects the lobby to load with no exceptions.